The save-data loading code in PlayerData carries a lot of redundant noise. It has explicit int casts on integer literals in the legacy unlock arrays, ternaries that turn a comparison into true or false, and local copies of Global.TOTAL_CAR and Global.TOTAL_COLOR that are used only once. Other scripts in the game have similar clutter, such as unused locals, needless casts and an unneeded interface cast. I want this cleaned up so the loading code is easier to read and review. The behaviour must stay the same: the same defaults, the same unlock results and the same stored values read back.

The loader reads settings and unlock state from PlayerPrefs. The sound and music flags are set by comparing the stored int against zero and then feeding that result through a conditional that yields true or false. That ternary does nothing, because the comparison is already a bool. The legacy arrays carUnlocked_old, colorUnlocked_old and decalsUnlocked_old cast every integer literal to int, which is also a no-op. In the unlock loop, car_total and color_total are read once from Global.TOTAL_CAR and Global.TOTAL_COLOR and then used as the loop bounds. Plain use of the globals reads more directly.

I'll drop the ternaries and keep the bare comparison "> 0" with the same default of 1. That keeps the exact semantics: zero or a negative stored value means off, and anything positive means on. The array literals keep the same values and lengths, with the 1 in slot 0 followed by zeros, so the legacy defaults don't move. For the loops I'll reference the globals in the conditions rather than hoist them. Both bounds stay strict "<" comparisons, and nothing in the loop body changes the globals, so iteration counts stay the same. The order of the writes ahead of the read-back inside the car loop stays untouched, since each car's default colour and decal 0 depend on it.

The same pass goes through the other scripts. In GameUIMediator I remove unused locals and replace a true/false ternary with "!=". In MainMenuMediator an unused local goes. In Game I drop redundant "as" casts after the generic Instantiate, and in GameUI I remove the INotifier cast on Facade.Instance along with its using. That last one needs a check that SendNotification is callable directly on the facade. A useful regression test loads with empty prefs and then with a stored 0 and a stored positive value for sound and music. It should confirm that the defaults, the unlock arrays and car 0 being unlocked all come out the same as before.